In PlayerScript, each collect branch resets the picked-up object's localPosition by building a fresh zero vector inline with new Vector3(0, 0, 0), and this repeats in four places. The behaviour is correct, but the repeated construction is noisy and less idiomatic than Unity's built-in zero vector. It also hides the intent slightly. I want these resets written the standard Unity way, so the collect code reads more clearly and stays consistent. Nothing about gameplay should change: objects must still snap to the same local origin.

In the collect paths of PlayerScript, when a raycast hit lands on a collectible, the code shrinks one axis of the hit object's localScale. On two branches it scales y (by 0.2f and 0.3f), and on two it scales z (by 0.5f and 0.4f). It then sets the object's localPosition to a newly constructed Vector3(0, 0, 0), stores the transform in collectObject, and schedules DestroyNow after 4 seconds. The zero vector is spelled out by hand in all four branches. That works, but it is verbose compared with the Vector3.zero property Unity provides for exactly this.

I'm replacing each inline construction with Vector3.zero. Vector3.zero returns a value of (0, 0, 0), so the assigned localPosition is identical. Because Vector3 is a struct, each use is an independent copy, so there is no shared-state risk in handing it to several transforms. I considered pulling the whole shrink, reset and schedule sequence into one helper, since the four branches are nearly identical. I'm leaving that for separate work: the scale axis and factor differ per branch, and folding them together changes structure rather than just readability. Keeping this to a like-for-like substitution keeps it easy to review.

No other code needs to change, since only the expression producing the value differs. A test or manual check should confirm that after collecting each of the four object kinds, the object's localPosition is exactly (0, 0, 0). It should also confirm that the scale factor per branch is unchanged and that DestroyNow still fires after 4 seconds.